The projection classes GeometricConstructionBridge and GridCommandsBridge are missing the per-instance query-interface cache that sibling classes such as ColorLibrariesBridge already declare. Right now the two classes are out of step with the rest of the bridge and may fail to build or behave differently at runtime. They should match the other bridge classes, so that interface lookups on these wrappers go through the same cached path.

Both classes implement ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and each keeps a static statics object reference, an _additionalTypeData dictionary and an _inner reference. ColorLibrariesBridge, by contrast, declares a volatile ConcurrentDictionary from RuntimeTypeHandle to IObjectReference named _queryInterfaceCache next to _additionalTypeData. I expect IWinRTObject's QueryInterfaceCache member (or some generated member in the unchanged parts of these classes) reads that field, so these two classes are probably missing a backing field that the rest of the generated code assumes. Elsewhere, the PathPointsArray factory is gaining the same pair of caches along with an _obj field, so this looks like one consistency pass across the bridge.

The fix is to declare _queryInterfaceCache in both classes, using the exact type and volatile modifier ColorLibrariesBridge uses, placed beside _additionalTypeData. I prefer that over writing a different cache per class, because the interface members should stay uniform across all wrappers. I still need to check that whatever exposes the cache in these classes initializes it lazily and thread-safely, the way the other bridges do. The other parts of this pass also switch ComWrappersHelper.Init to a positional false and drop trustedRcwType from the marshalers. A test should build the project, then cast instances of both classes to one of their interfaces twice and confirm the second lookup gives back the same cached reference.